In the achievements screen controller, the sorted copy of the achievement groups is held in a local named `id`. The name suggests a single identifier rather than a list, which misleads anyone reading the sort and display code. The local should get a name that says what it holds, and behaviour must stay the same.

The method makes a new List<AchievementGroup> from DataManager's achievements. It sorts that list with a comparer that first checks currentAchievement.CanReward(). It then walks the list from the last index down to zero and calls SetUpItem on each group, so the last sorted group ends up first in the container. Calling the list `id` reads like a key or index, which it is not. I'm renaming it to `groups`, which matches the element type and the loop variable `item`. It is a pure rename. The copy, the comparer and the backward loop all stay as they are, and the existing comment about backward iteration still holds.

The same kind of cleanup applies to other controllers, for example the daily quest one, where `id` becomes `quests`. The name `groups` must not clash with anything else in this method's scope, and the probable place a clash could come from is a field or member named `groups`, so that still needs a quick check. No test should change. Any existing test of display order should still pass: groups that can be rewarded and their placement in the container must come out the same as before.